The game only loads its settings files (`.dat`) and its picture (`.jpg`) correctly on Windows. All of these paths are built with a hard-coded backslash between the program folder and the file name. On Linux or macOS that gives an invalid path, so loading and saving fail. File paths should work on any platform the program runs on.

Today `AppPath` returns the folder of the executing assembly without a trailing separator. Callers join that folder and the file name with a literal "\". The read routine and the write routine in `Datei_IO` both do this before adding ".dat". The picture loader does the same before building a `Bitmap` from the ".jpg". On a Unix-like system the backslash is not a separator, so the result is one odd file name in the parent directory. Either `File.OpenText` fails, and the catch branch creates a file in the wrong place, or `File.CreateText` and `Bitmap` do.

I am keeping the existing convention that callers add the separator. I only swap the literal for `Path.DirectorySeparatorChar`, so every call site changes the same small way. A trailing separator inside `AppPath`, or switching to `Path.Combine`, would be cleaner. But either would change every caller's contract at once, and other call sites still need a look first. The comment on `AppPath` also needs updating so its example no longer shows backslashes. A test should check that the built path has the platform separator and that a round trip through the write and read routines finds the same file.